The accounting batch export task, like the Magento export tasks, still uses value types and log levels from an older version of the core object model. Examples are the text object type and the "Normal" log level. These no longer match what the core library provides, so the task fails to build against it. Bring the task in line with the current core names, and keep its behaviour unchanged.

In its constructor the task creates OwnerLevel and OwnerLevelName as text-typed QuaberiaObjects with empty strings. Empty text there means no location filter. ThruDate is also created as text, with no value. When a name is given without an id, the lookup of the location by name logs a debug message at LogLevelEnum.Normal. The core library now appears to describe plain configured values as StaticValue, and the debug level I need is LogLevelEnum.Task. The sibling Magento tasks are moving the same way: String becomes StaticValue, File becomes FileValue, and Normal or Low become Task. So this is a rename to follow the library, not a redesign.

I keep the empty-string defaults exactly as they are. The "id wins, name is ignored" check depends on String.IsNullOrEmpty of those values, so it must keep seeing them as empty. ThruDate keeps its lack of a default. I could keep Text if the enum still has it, but the other tasks use StaticValue for the same kind of value, so I follow them. Other references to the old names in this file, such as result codes or other log calls, still need a look. A test should check that a fresh task has empty OwnerLevel and OwnerLevelName of the static type, and that a name-only configuration still triggers the location lookup.